The paging grid misbehaves on its last page. When the final page holds only one full row, swiping to it should settle at the right offset. A press made while the grid is still sliding should not count as a tap on an item. A grid that pages vertically should also settle at the right offset after a swipe. Today the test only jumps straight to the page, so none of this is checked.

The grid test currently re-initializes the grid with a vertical item offset and the last Initialize argument set to 0. It then sets CurrentPage = 2 directly, runs the mouse idle, and expects localPosition to be (0, -20, 0). That only checks where a page assignment lands. It never checks a real swipe to a short last page, or what happens to a touch that arrives mid-slide. Both are what a player actually does. I suspect the offset for a last page holding a single row, and the tap detection during the slide animation, are where the code goes wrong. The exact fix in the grid still needs a look.

The test should reach the last page by dragging from 400 to 160 twice, letting the first slide settle. It should start the second press at 400 − 96 before the slide finishes, then release. It should assert that CurrentPage is 2, that x is about −20, and that pressed stays 0. A second case re-initializes with the last argument set to 1, which is probably vertical paging, and drags from y 400 to 160. It expects y to be about −20 and items[8] to sit near zero. I compare floats with tolerance rather than exact vectors.